The friend-activity lookup splits ids into batches using a bare 300 that is typed twice in the loop. The same kind of protocol values (workshop id, client version, cursor length) are repeated as literals elsewhere too. The batch size should have one authoritative definition so the loop stays consistent with the matcher client's limit.

The loop in the friend-activity publisher steps `offset` by 300 and takes 300 ids per request, so 650 ids produce requests at offsets 0, 300 and 600, and an empty array publishes an empty list. The number appears twice, in the step and in the `Take`. If one copy changes without the other, batches overlap or skip ids. The limit really belongs to the matcher protocol, not to this caller. I'll refer to `MatcherClient.MaxFriendBatch` in both places rather than keeping a local copy, which keeps the caller in sync with whatever the client enforces.

This fits the sweep going on in other files: `Game.WorkshopId`, `FixedLobbyProtocol.ClientVersion` and `MatcherClient.MaxSyncCursorLength` replace literals there. The constant probably needs to be added to `MatcherClient` as 300, so that behaviour stays identical. The loop comment still quotes 300 and should be checked against that value. A test should pin down the batching: 650 ids give three calls of 300, 300 and 50, and zero ids give no calls.